Several test classes each read where the shared printer output file ends, and each does it its own way: some through PrinterFile, others through a hard-coded "/tmp/printer/POS.out". The printer-reading helpers should live in one shared place and be used by every test, so the tests stay consistent and easier to maintain.

In this counter test, the start offset comes from New IO.FileInfo(PrinterFile).Length, and the test then passes it to Printed(Start, "Date"). Printed already lives in the shared UserActs module. PrintFormsTests, however, keeps a private PrinterEnd and Received of its own. MasterJobsTests and SalesJobsTests hard-code the path, and SalesJobsTests also keeps its own Run and repeats the job-splitting loop. I am moving PrinterEnd, Received, Run and a Jobs splitter into UserActs, and this call site switches to PrinterEnd(). The value does not change: it is still the file's length in bytes when the call runs. The private copies, and the hard-coded path in the other classes, have to go, or the tests would still read the printer each in a way of its own.

The test asserts the same things as before. It should still capture the offset before btnSave is clicked, so that only the bill printed by the save gets parsed. Other runs may also print to the same file, and Printed's retry loop keeps waiting until the expected text appears or 200 tries have passed.